The operator cannot pick the NDI source shown as the program background under the preview from the session window. A session only reconnects to a source it already names. The window needs a way to choose any visible NDI source, or None. The choice should be kept with the session so reopening restores it.

Today the preview background is set only through RestoreNDISource with the name held in labelComputerName, and that label gets its text from the saved session. Nothing in the window lets the operator change it, so the only way to get a background is to already have one recorded. I want a button under the label that opens a context menu listing None plus every source an NDI finder currently sees. Picking an entry writes the name to labelComputerName and either reconnects or clears the background. Keeping the label as the single store means saving and reopening work without new session fields.

This file's part is the finder's lifetime. I create it in the constructor with local sources shown, so a sender on this machine appears. Creating it early rather than on click gives it time to discover sources before the menu opens. I dispose it during shutdown beside the other network teardown. A test should pick the local sender, see green under the preview, reopen the session and see it again, then pick None and see the label emptied and the green gone.